The scenes that the build scripts put together look right, but most of their buttons do nothing when tapped. This covers the menu's start and login buttons, the login dialog's Google, Facebook, guest and close buttons, the tutorial hand, and the message popup's close button. No tap reaches the handler it is meant for. Each button in the built menu, tutorial and message popup should take taps and call its controller's handler, the same way a hand-built scene does, so these screens can be used.

Right now the menu builder makes taptostart as a plain sprite and _btnLogin as a bare object. The login dialog gets a Google sprite and no other buttons. The tutorial prefab has a BoxCollider for _box, but nothing ties a tap on it to OnclickHandtutorial. The message popup has text and no close button. Nothing records which object's collider should call which handler, such as OnclickStart, OpenDialogLogin, LoginWithGoogle, LoginWithFacebook, LoginWithGuest, CloseLoginDialog or OnClose, so the input code has nothing to route. The shared helpers are getting a Button helper for this. It gives the button a collider if it lacks one and adds an entry (handler, index, button) to a Buttons list on the target. I'll use that here instead of wiring colliders by hand, so this file matches the map and gameplay builders.

When the button object already exists I pass it in directly, as with Sprite("taptostart"), d._googleBtn, or the tutorial root standing as its own button. For new buttons I use the overload that takes a name and creates a collider sprite. The one-argument MessagePopup lambda has to become a block to hold both calls. I leave the index at its default of -1 because none of these handlers pick among siblings. A test should build each scene and prefab and check that every handler named here has exactly one Buttons entry on the right target, and that the entry's button has a Collider. It should also check that taptostart and _btnLogin still point to the objects that carry those entries.